The first-run check reads settings.json from whatever the current working directory happens to be. MainViewModel writes that file in the app's own folder, so when the app is launched from elsewhere the check misses the file and throws. The check should read the file the app actually writes.

Right now GetFirstRunValue passes the bare name "settings.json" to File.ReadAllText. That resolves against the process's current working directory. MainViewModel writes the file next to the executable. If the app is started from a shortcut, a scheduler or another folder, the working directory differs and the read throws, even though the file exists. Changing the working directory at startup would also fix it, but that is a global side effect. The simplest fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which matches where the writer puts the file.

I am keeping the rest of the behaviour as it is. A missing file or missing Useroptions still throws, and the check still matches any "firstRun" value whose ToString is "1", whether stored as a number or a string. The doc comment needs updating to describe the new location. Other reads of settings.json probably use a bare name as well, and they need a look. A test should start the process with a working directory other than the app folder and confirm the value is read from the base directory.